When an archer's level is configured with an area-effect missile and a recoil blast at the archer, the number of recoil blasts per shot is not pinned down by any test. Each ranged shot should produce exactly one recoil blast. Without a check, a regression that blasts several times per arrow (or never) would go unnoticed, and that changes damage and gameplay.

The existing tests start a match from tweaked design JSON, spawn troops, and step the simulation. I want to cover the case where an archer's first level has its missile type set to Zeus.Simulation.MissileAOE and a recoilBlastData entry with a radius. I also set initialTimeDelay to 0 so the archer fires quickly. The risk is that the blast is tied to something that repeats during a shot, such as every tick of the attack or each missile update, rather than to firing itself. I can't be sure where the blast is raised without checking the attack code, so the test should look only at what comes out.

I count Blast events through SimulationHandler.onSerialisedData. That is observable and does not depend on internals. I place a Player1 archer and a Player2 swordsman 100 units apart. I simulate until a missile whose Firer is the archer appears, capped at 300 ticks, and assert that it exists so the test can't pass without a shot. Then I keep simulating until that missile is gone and assert exactly one blast. Stopping at that point keeps a second arrow out of the count. It does assume the archer doesn't fire again before the first arrow lands, which I should keep in mind.